Confirming the password dialog with nothing chosen in the level drop-down crashes it with a null reference error. The dialog should close normally and report a sensible default level instead, so users who skip the level choice can still finish.

While filling `Result`, the dialog reads `comboBoxDefineLevel.SelectedItem.ToString()` without checking for null. When the user never picks a level, `SelectedItem` is null and the dialog throws. The block that follows, guarded only by `levelAttributeValue != null`, writes the chosen level back to the level attribute. It probably reads `SelectedItem` too, so it would hit the same null.

I could force a selection when the form loads, or block the OK action until a level is picked. Both mean touching code outside this handler. I'd rather make this spot tolerant. Slot 5 of `Result` gets `SelectedItem?.ToString()` with "Level1" as the fallback. The attribute write-back also requires a non-null `SelectedItem`, so with no selection the attribute is left as it was.

One edge case follows from this. With no selection, `Result` reports "Level1` while the level attribute keeps its old value, so the two can disagree. Callers of `Result[5]` may need a look.

A test should check three things:
- With no selection, closing the dialog does not throw and `Result[5]` is "Level1".
- With no selection, the level attribute is unchanged.
- With a selection, `Result[5]` is the chosen text and the attribute is still updated.